Pressing the help key crashes on some controls: a named control with no Tag of its own throws instead of using its parent's help topic, and an unnamed control whose parent has no Tag also throws. Page Up and Page Down on the form are tied to the horizontal scroll bar, so they do nothing on forms that only scroll vertically. When they do scroll, the horizontal position jumps back to the left edge. Help should fall back to the parent's topic cleanly. Page keys should scroll whenever there is vertical room and keep the horizontal offset.

In showHelpOnIndex, the outer check passes if either the active control or its parent has a Tag. Inside it, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). A named control whose own Tag is null, with only the parent tagged, therefore throws a NullReferenceException. The else branch has the mirror problem: an unnamed control with its own Tag but no parent Tag calls ToString on the null Parent.Tag. I'll have the named branch take the control's Tag only when that Tag is non-null. Every other case falls through to the parent test, which I'll read through Convert.ToString so a null parent Tag becomes an empty string. An empty result keeps the existing rule that no help request is sent. The comment needs rewording to match: a named control with a Tag uses it, and anything else falls back to a non-blank parent Tag.

Both scroll paths gate on ScrollStateHScrollVisible, even though the page keys move vertically. ProcessDialogKey only starts handling keys when the horizontal bar shows, so a form with just a vertical bar never gets there. I'll let it proceed when either bar is visible. I'd rather not switch that one to vertical-only, because its body may also handle horizontal cases that I still want to read through. The key-down path inside the UltraTextEditor branch only does Page Up and Page Down, so there the vertical check is the correct one, and I'll update its comment too.

The same branch has a coordinate bug. The AutoScrollPosition getter returns negative offsets but the setter expects positive ones. The Y component is already negated, but X is passed through raw, so any horizontal scroll gets clamped back to zero on every page step. Negating X the same way keeps the column in place. The step size of 50 stays unchanged.

Tests should cover four cases. First, a named control with a null Tag inside a tagged parent should request the parent's topic without throwing. Second, an unnamed control with its own Tag but an untagged parent should send no request and not throw. Third, a form showing only a vertical bar should respond to Page Down from inside an UltraTextEditor. Fourth, after scrolling right and pressing Page Down, the horizontal offset should stay the same while the vertical offset grows.